The outline explorer needs a filter panel whose state belongs to the kind of object being viewed. Today nothing builds that filter: no code path gives it a starting state for an object type. I want each object type (table, page, codeunit and so on) to remember its own outline filter. Opening an outline should restore what was last chosen for that type, or the defaults if nothing was saved. Until the outline is counted, no counts should show. Users should not have to set the filter again for every object they open.

OutlineFilterViewModel holds its state, counts, groups, access items and presets in fields. The comment on the member that takes a new filter state says it is saved for the object type. The explorer for one object's outline creates the filter with new OutlineFilterViewModel(objectViewSettings, objectTypeKey). There is no constructor with that shape yet, so I need one that fills every field to a usable starting value before SetCounts runs.

The starting state comes from the saved settings. I parse PrismSettings.Instance.OutlineFilters with OutlineFilterStateModule.parse and look up the key with TryFind. If nothing is found, or the key is null, I fall back to OutlineFilterStateModule.defaults. A null key is a real edge case, so I check it before the map lookup. The type and access counts start as empty maps, and the groups, access items and presets start as empty collections. That way the panel shows nothing until counts arrive, and no binding sees a null. I create the changed event here so the explorer can hook it right away. I also keep objectViewSettings and the key on the instance, because the save path needs the key. allAccess comes from OutlineFilterTypes.allAccess. apiAccess is only ProcedureAccess.Public, because the API surface of an object is what other objects may call.

Tests should cover four things. A saved entry for a key is restored. An unknown key or a null key gives the defaults. Counts are empty before SetCounts. Two object types do not share state. The save path and SetCounts probably need a look, to confirm they rebuild the groups and access items from these empty starting collections.